Users earn no points for actions like micro-blog posts. The site can be configured to give points per action, but nothing books points to a user. Each awarded amount should be stored against that user, with the action's name and a description, so balances and history reflect what they did.

The SQL point provider can already record points from the site's own trades through CreateSystemTradePointRecord. It has no way to book points to an individual user. The Points class is gaining CreateUserPointRecords, which loops over records and calls PointDataProvider.Instance().CreateUserPointRecord. So the provider needs an override that persists one UserPointRecord. I'm following the pattern of the existing method above it: take GetWritableConnection, call the databaseOwner-prefixed stored procedure spb_UserPointRecord_Create, and pass UserID, ItemName (NVarChar 256), Description (NVarChar 512) and Points, then ExecuteNonQuery.

The stored procedure itself still has to exist in the database scripts. Its parameter lengths should match these sizes. The abstract member on PointDataProvider also needs declaring. A null Description would probably fail as an unset parameter, so callers should pass a string. PopulateUserPointRecords already drops zero-point items. A test should check that a record with negative points is stored as given and that user ID and item name round-trip.